The contract enums carry duplicate legacy names next to their canonical members, such as the AddressType aliases for Customer, Yard, Container and Truck, plus older FormType names. This makes it unclear which name is authoritative. Callers should use only canonical members, so the old names can be dropped without changing what any lookup does.

In the program options model, CheckReportSearchCommand (the "Yard Form Lookup" action) calls GetForms with FormType.ScaleCheckTemplate. The command exists to find check report forms, so the member it should name is FormType.Check_Report. ScaleCheckTemplate is probably one of the legacy names being retired, the same way the AddressType aliases are going away. If it is a true alias, switching to Check_Report leaves the query unchanged. I still need to confirm in the FormType definition that the two share a value. If they differ, this is a behaviour fix and not only a rename.

I am changing the reference and not keeping the alias, because the aim is one name per value. Elsewhere, FormType.Unassigned becomes Not_A_Form, AddressType cases move to Yard and Customer, and TextBindingName members move to Pascal case. Every other use of retired names across the solution has to move too, or the build breaks. A test should check that the check report search still asks GetForms for Check_Report forms.